The DDL scripting tool skips materialized views and Java sources entirely, so scripts of a schema come out incomplete. A few other rough edges need fixing too. An unrecognized option is reported, yet whatever was parsed before it may still run. Omitting the user or password should show help rather than attempt a connection. A failure on one object can leave its reader open, or leave output redirected to that object's file, which breaks the objects after it. Connections are not always closed when a command ends.

Today the argument loop prints "unrecognized command/option" and jumps the index to the end of args, but it never sets fError. Command selection then goes ahead with whatever came before the bad token. If fError were set, cmd would become Command.Null. I want an unknown option to stop everything, so setting fError in that default branch is the smallest fix. On the same theme, command selection only checks that sServer is non-empty before it picks ListOwners or one of the object commands. Requiring sUser and sPassword as well means a half-specified connection falls through and probably leaves the command at Help, which is more useful than a failed login.

The missing object types come from the quoted IN list that filters the catalog query. 'DATABASE LINK' is already there in catalog spelling and mapped to DB_LINK for DBMS_METADATA. I am adding 'MATERIALIZED VIEW' and 'JAVA SOURCE' the same way. I considered a general rule that replaces spaces with underscores for every type. But DATABASE LINK does not fit it, since its metadata name is DB_LINK, not DATABASE_LINK. So I am keeping the explicit switch and adding the two new cases there, each replacing the space with an underscore. The output folder and listing still use the catalog name with its space. A test that splits each listed object on every space would therefore break, and it needs to split on the last space instead. The XML element name also becomes MATERIALIZED_VIEW_T, so the test has to derive it with the same replacement.

The owner is a related problem. When the objects come from USER_OBJECTS, the real owner is the session user, not the value passed with -o. GET_DDL with the wrong schema then fails, and the file name is wrong too. Reading OWNER from each row while building objs fixes this. For the other source the value is probably the same as -o anyway, but that still needs a check against how the query fills that column.

Resource handling is the last piece. In the per-object catch, the code only logs the error. If the failure happens while a reader is open, or after Console.SetOut has pointed output at that object's file, the next iteration inherits that state. In the catch I will close dr and, when sDirectory is set and Console.Out is not savedStdOut, restore savedStdOut and close sw. Comparing against savedStdOut keeps this from closing anything twice. I am also adding finally blocks so the listing command closes its reader and connection, and ScriptObjects closes its connection, whether or not an exception escapes. Both sides check for null, because the exception may come before either object exists.

Tests should cover these outcomes. A materialized view appears in the object listing, which brings the count from 10 to 11. A single-file script holds 11 terminated statements. Per-object files land in a "MATERIALIZED VIEW" folder. XML output has a MATERIALIZED_VIEW_T element naming the object. It would also be worth checking that an unknown option runs nothing and that a missing password shows help.